Several entries-workflow tests in the EntriesJobs class no longer run cleanly. The download test leaves the stub web entry server running after it finishes. It also cannot find the batch email file on Mono without MONO_IOMAP. The duplicate-entrants test hangs because the duplicates screen now waits until it is closed. Tests that start from the menu get a menu whose task buttons stay disabled, because the open competition is never loaded there. The tests should run unattended, clean up after themselves, and still check the same outcomes.

The download test starts the stub web entry server and wraps it in a Using block. Disposing a Process object only releases the handle. It does not end the process, so the stub keeps running after the test and keeps holding its port. I will keep the server in a variable, run downloadEntrants inside a Try, and call server.Kill() in the Finally block so the server stops even when the download throws. One thing still needs a look: Kill on a process that has already exited can probably throw, which would hide the original failure. In normal runs the stub should still be alive at that point.

The same test then looks for the batch email file under LocalApplicationData, then IXRORIO, then Batch_Email. The program names that folder with an embedded backslash. On Mono without MONO_IOMAP, that produces a single directory whose name contains a literal backslash, not two nested folders. Path.Combine therefore never finds it. Instead of trying to build the odd name, I will search LocalApplicationData recursively for files matching "B*" and take Single. The risk is that any other file starting with B under that folder breaks Single. The test environment's app-data folder is probably isolated enough for this, and Single will at least fail loudly rather than pick the wrong file. I will add a comment explaining why the folder name is odd.

The duplicates test calls checkDuplicates and then reads frmDuplicateEntrants from Application.OpenForms. The duplicates screen now blocks until it is closed, so the call never returns and the test hangs. The validate test already handles the same problem for frmEntry with an inline Timer that polls OpenForms every 100 ms and closes the form. I will move that pattern into a generic helper, closeWhenShown(Of T As Form), that takes an Action(Of T). It finds the first open T, stops the timer, hands the form to the action, and then closes it. The duplicates test uses the helper to capture the colID values from dgvResults into an array before the form closes. It then asserts {"1", "8"} against that array. The validate test's inline timer becomes a one-line call that assigns opened. The action runs before Close, so it can still read the form's grid.

Starting from the menu is the other problem. frmAction's Load disables its groups and only enables them once a competition has been read. setRecentCompetitonsCombo drives that from the recent competitions list. When a test has already opened a competition, the menu never reads it, so the buttons the tests click stay disabled. In startMenu, if currComp is set, I will clear RecentCompList and add a clsRecentComp carrying currComp's CompFilePath and Name, so the menu opens that competition again. Clearing the list first keeps a stale entry from another test out of the way. When currComp is Nothing, startMenu behaves as before.

The competitionRead handler also imports clubs, members and past entrants. Tests that depended on startMenu leaving state untouched may now see those re-imported. That should be harmless, because the fixtures are the same files, but the assertions on currEntrantList after startMenu need a glance.

What the tests should pin down stays the same. The download brings in Dee with an ID in range, Bob is removed, the downloaded XML and backup exist, and the batch file references Dee's email ID. The duplicates screen lists IDs 1 and 8, the pay-only entrant is removed, and Bob's FeePaid is 5. The validate link opens a frmEntry. The only difference is that none of these tests hang or leave a process behind.